The title screen can be dismissed by touch, which signs in and loads the first level select, but it doesn't respond to the keyboard. Players on a keyboard should be able to press X on the title screen and reach the level select the same way a tap does.

The existing test, TitleScreenTouchSignsInAndLoadsTheLevelSelect, marks the intro cinematic as seen and hooks sceneLoaded for MainMenu. It steps the engine once and asserts Social.localUser.authenticated is true, then taps CENTER and expects RunUntilLoaded to reach the level select for level 1 without exceptions. Only the tap path is covered. The title screen probably only listens for touch, so the keyboard needs handling on the title screen side, and that code still needs a look.

Rather than copy the whole scene setup into a second test, I'm turning this one into a theory with a bool keyboard parameter. The keyboard case sets KeyCode.X down, runs one EngineLoop.Step so the press is seen within a frame, then releases it. The touch case keeps Tap(CENTER). Both cases must land on the level select with no exceptions. Releasing the key afterward keeps the X press from carrying over into the level select scene.